A failed login (wrong password) currently crashes the login view model when its result is applied, because there is no account info and the role cannot be read from it. A rejected login should leave the view model with no account info and no role instead of throwing. The test should exercise this path.

Today the login test only checks that `account.Login("admin", "wrong").AccountInfo` is null, and it never hands that result to `LoginViewModel`. In the app, though, `SetLoginResult` is what receives the result. It copies `result.AccountInfo` and `SessionId`, then reads `AccountInfo.Role` unguarded, so a null `AccountInfo` from a bad password throws. The `IsSuperUser` line above it already checks for null, which shows null is an expected case. I'll guard the role read so it becomes null when there is no account info.

The test should drive the same view model through both attempts. First it feeds the failed result and asserts that `vm.AccountInfo` is null. Then it feeds the good result and checks that the session holds "admin" as `CurrentUser`. Reusing the same instance shows a rejected login doesn't spoil a later one. I also want to cover what happens after a cancelled login, where the event pump never started. Calling `Stop()` on a fresh `UiEvent` must not throw, and the test should pin that down.